The Player class relies on bare numbers where the codebase already has names. The collected power-up array is sized with a literal 3. The scoring-move switch and the streak logic compare against 0, 1 and 2. The game-over statistic updates pass 2 and 6. There is also a misspelled parameter, placeCunterAfterUse, and a stray section-banner comment.

I'd like Player cleaned up so each of these reads as the concept it stands for. If the number of interactive power-ups or the order of scoring types or statistics ever changes, Player should keep working without anyone hunting for magic numbers. Behaviour must not change.

Player holds collected power-ups in an IInteractiveMutator array. It is allocated as new IInteractiveMutator[3] both at field initialisation and in the branch that clears power-ups when powerUpIndex is -1. SelectedPowerUp and UsePowerUp index into that array by selectedPowerUpIndex, which comes from each mutator's PowerUpIndex. The size 3 therefore has to match however many interactive mutator types exist. Nothing ties it to Mutator.InteractiveTypes, so adding a type would index past the end of the array and throw an IndexOutOfRangeException. I'll size the array from (int)Mutator.InteractiveTypes.Count in both places. That assumes Count is the trailing sentinel of that enum and is exactly one past the last real type, so it needs a quick look before I commit. Using the enum is better than pulling the 3 into a private constant, because a constant would still drift from the enum.

The scoring code has the same problem. The score update switch, SetScoreStreak, and the sound-selection switch all branch on the integers 0 and 1, and the score update switch also on 2. Those are the values of Solutions.ScoringMoveType: ScoringLine, BlockedLine and NoScore. Solutions already casts that enum to int when it calls OnScoreVFX, so the int-on-the-wire convention is established. I'll write the cases as (int)Solutions.ScoringMoveType.X rather than changing the parameter type to the enum. The parameter travels through RPC-style calls such as PlayScoringLineSoundGlobal, and changing that signature would widen the change beyond a readability pass. The mapping 0→ScoringLine, 1→BlockedLine, 2→NoScore must match the enum's declaration order exactly, and I'll confirm that in Solutions before relying on it.

The bomb power-up case sits after NoScore in the switch and presumably uses another integer. I'll leave that case alone unless the enum actually has a member for it. Inventing one here would be out of scope.

For the game-over menu, ScoreChanged passes 2 and the block-streak handler passes 6 to gameOverMenu.UpdateMatchStatistic. GameOverMenu already switches on (MatchStatistic.StatisticType)statisticIndex with Score and HighestBlockStreak members. I'll pass (int)GameOverMenu.MatchStatistic.StatisticType.Score and .HighestBlockStreak. That only holds if Score equals 2 and HighestBlockStreak equals 6 in the enum, so I'll verify those values. If they differ, the old literals were already wrong, and this change would quietly alter which statistic refreshes.

The other edits are cosmetic. I'll rename placeCunterAfterUse to placeCounterAfterUse in UsePowerUp and update its forwarding to Use. It's a ref parameter passed positionally, so callers are unaffected unless someone calls it with a named argument; a project-wide search will settle that. I'll also drop the leftover "M.U.T.A.T.O.R. ARENA" banner comment above SetPowerUpBool. GameManager, GameOverMenu and Solutions are getting similar tidy-ups alongside this. One of those renames GameOverMenu's MatchEndedRpc to MatchEnded, but Player doesn't call it.

Since the intent is zero behaviour change, tests should pin equivalence. Once the enum checks are done, that reduces to a few specific assertions:
- Scoring a line still adds pointsScored plus ScoreStreak and updates LongestScoringLine.
- A block still adds 1 plus BlockStreak.
- NoScore still adds just pointsScored.
- Clearing power-ups still yields an empty array of the right length with selectedPowerUpIndex back at -1.

A cheap guard would assert that Mutator.InteractiveTypes.Count equals the number of power-up flags Player tracks. A further assertion would check that the two StatisticType values used here hit the same matchStatistics entries as before.